With the GameSparks transport selected, a match reaches the arena but the multiplayer game does not play. The local ship does not take the spawn pose the server hands out, it does not sail, nothing the player does (pose updates, broadsides) reaches the other peers in the session, and messages from other players never reach the code that listens for them. The UNet path is covered by tests; this one is not. GameSparks should work end to end like the other transport: spawn where the server says, sail, fire, and exchange player messages through the session. A test should prove it.

Today the GameSparks side of the network handler is mostly empty. SendMessageToServer takes an op code, a reliability flag and a params array, then does nothing with them. OnRealTimeMessageReceived gets the packet and drops it. So the ship's sync and fire calls go nowhere, and incoming packets reach no subscriber of MessageHandler. NetworkPlayerShip also never subscribes to MessageConstants.RECEIVEDPAWNPOSITION, so even a delivered spawn message would not move it. On top of that, the ship probably never navigates. NetworkSyncTransform has no FixedUpdate that calls Navigation, and disableInput is most likely left switched on by the base ship setup.

For sending, I pack the params array into an RTData with keys that start at 1, in argument order. Strings become strings, floats become floats, and everything else is converted to a long with Convert.ToInt64. The result goes out through GameSparksRTUnity.Instance with RELIABLE or UNRELIABLE to match the flag. For receiving, I need to know whether a packet is for a player or for the server. A table of op codes is one option, but the messages already follow a convention: player messages carry at index 1 the id their receivers subscribed under, and server messages have no string there. So a non-null GetString(1) goes to BroadcastPlayerMessage and anything else goes to BroadcastServerMessage. That keeps new op codes working without upkeep.

For the spawn I reuse OnSpawn rather than setting the transform by hand, so the ship's state handling stays in one place. I read the pose the same way OnSync does: x at 5, z at 6, yaw at 7. Yaw goes into the y slot of the Vector3, the way OnSync packs it. I subscribe and unsubscribe alongside the other player messages, keyed by GetPlayerID. For movement, I turn disableInput off in Awake and add a FixedUpdate override that calls Navigation before the base FixedUpdate. That way the ship steers with the physics instead of in the Update of Ship.

The test needs a more complete ship now that it really sails and fires. The prefab needs a Rigidbody, speed, acceleration, rotation speed, a bank curve, a hull transform, a fire yell, and a firing-cone prefab with left and right triggers. I move the scene-load setup into a shared helper so the existing UNet test uses the same arena. Handler takes the transport as a parameter, defaulting to UNet. The class moves to ShipsGameTest so ShipsWorld can provide a sloop model. That model gets a ShipInfo with a renderer and two sail animators, and is kept with DontDestroyOnLoad because a prefab, as an asset, outlives the scene loads of the match.

Kidd joins the session as peer 2 through a GameSparksRTUnity of his own that records every packet passed on to him. The test subscribes to the local player's spawn message and to Kidd's FIRE_DIRECTIONAL. It unsubscribes in a finally block so a failure does not leave delegates behind for later tests.

The test should pin down several things. The ship is Alive and sits exactly at the spawn x and z, with yaw matching to 3 places. After turning on the first sail, turning right and running 90 frames, it has moved more than 10 units and CurrentRotation is positive. The last SYNCTRANSFORM Kidd receives carries the ship's network id, a position within 2 units of the real one, and the same yaw. PressFire(1) reaches Kidd as FIRE_DIRECTIONAL with our id, the network id and side 1. When Kidd sends a broadside holding only "2_1" and 3, it reaches our subscriber with "kidd-id" at index 1. The session probably puts the sender's id in front, and that matches the convention the receive dispatch relies on.